The PaymentVoucher audit helpers pass the bare number 31 to AuditManager as the entity code, and the other Bll managers do the same with their own numbers. Readers can't tell which table a code means, and an insert/delete mismatch is easy to introduce. Audit calls should name the table they refer to.

At the moment AuditInsert and AuditDelete for PaymentVoucher both hard-code 31. The only thing keeping the two in step is a comment saying they must match. The update helper probably carries the same literal and still needs a look. The same pattern runs through the other managers in the Bll namespace: ProductItem with 22, AccountGroup with 7, BankBranch with 28, PaymentVoucherPO with 70, and so on. I want to replace each literal with the matching member of the Tables enum, cast to int, so the code names its table.

I'm keeping AuditManager's int parameter rather than changing its signature to take the enum. That keeps the edit to call sites and leaves the audit store untouched. Each enum member's value must equal the old literal, or existing audit rows lose their link to their table. A test should check, for example, that (int)Tables.qaQt_PaymentVoucher is 31 and that insert and delete record the same code.